In keyboardInput, the callback that handles the profile name typed on the on-screen keyboard, the entered text is held in a variable called "temp". That name says nothing about what the value is, even though it ends up as the player's profile name, appears in a warning and is passed to the playerProfile constructor. The variable should get a descriptive name so the validation and fallback logic read clearly. Behaviour must stay exactly the same.

Right now keyboardInput takes the string from Guide.EndShowKeyboardInput and stores it in "temp". It then checks it in turn: null or empty becomes "DefaultGame" with a warning, longer than 20 characters sets a warning and message request, otherwise unsupported() decides whether to set the unsupported-character warning. If flag stays false, the string is passed to new playerProfile(...), and saveRequest is set when storage is present and the device is connected. The catch block also overwrites it with "DefaultGame" and builds a profile from it. In every path the variable is the candidate profile name, so "temp" hides its meaning, and this is a rename only. I am choosing newName. I am not introducing a second variable for the fallback, and I am not restructuring the branches, because that would be more than a readability change and could shift behaviour.

The rename has to reach every use: the null/length checks, the "DefaultGame" assignment and its warning text, the length comparison, the unsupported call, both playerProfile constructions, and the catch block. A missed spot would not compile, since the variable is local to this method, so nothing else needs changing. A test, if one is practical around Guide, should pin down that empty input still gives "DefaultGame", that over-20 input is still rejected, and that valid input still produces a profile with that name.